The end panel captures a share screenshot and puts it on a texture. In the harness that builds the level from code, that texture is never created, and the printed UI state lists only labels. So nobody can see or test that the share picture exists or has the right size. Both should be covered.

Today the harness builds the end panel's Replay, Rank and Share buttons plus the banner ads. It never creates anything for EndPanel.sharePhoto, which was private, so the screenshot-to-UITexture path has no target when run this way. The state dump loops only over the active UILabels under each active panel. A picture, if there were one, would not appear in the output.

I'll make sharePhoto public so the builder can wire it: create a "Photo" child under the end panel and add a UITexture to it. The dump also needs to walk the UITextures and print each path with its width and height, but only when mainTexture is set, so empty textures don't show up as noise. The Program header comment should say pictures are printed. A test should check that after a round, UI/End/Photo has a texture whose width equals Screen.width.